Several add-in test classes each carry their own copies of the same plumbing. Each has its own way of answering the confirm dialogs a command opens, granting the logged-in role a permission, closing part windows left open, making a temp folder for workbooks, seeding accounts and finding controls. The copies have drifted apart. One answers a dialog only once, another answers it on every tick, and one grant helper never takes the permission back. The URL-link tests should use the same shared helpers as the other suites, so that dialog handling and permission cleanup work the same way everywhere and no test leaks state into the next.

AddinUrlTests has its own private `Drive`. It starts a 100 ms timer and walks the visible open forms, remembering each one in a `seen` set. The first time it meets a `VELSARIA.ConfirmDialog`, it records the "Caption" text and clicks "OK_Button". After 30 seconds it closes whatever is still open, so a waiting form makes the test fail. The class also has its own `LanletecCmd`, which reaches the add-in's VBA API through `COMAddIns("SoldeLio.AddinModule")`. It has `Parts` for the leftover `PartHostingForm`s, and an instance-level `Grant`. `Grant` inserts a POP row for ADMIN only if none exists, remembers the rows it added in `_granted`, and deletes them again in `Dispose`.

The other suites hold near-copies of all this, and they do not agree. AddinReportTests has a `Drive` with an `onForm` callback, and it drops forms it did not handle from `seen`. WorkTests has `Answering`, which keeps no `seen` set at all. Its version of granting wraps the test body in Try/Finally to delete the row. AddinReportTests' `Grant` inserts the row and never removes it. AddinDataTests has `Ctl`, a handler-dictionary `Answering` and an `Accounts` seeder. The cause of the trouble is plain duplication. Every fix lands in one copy, and leaked permissions or closed-but-not-disposed windows depend on which file a test lives in.

My plan is to lean on shared helpers instead of keeping a better copy here. I will call `Answering` for the old `Drive`, and use the shared `LanletecCmd`, `Parts`, `Ctl`, `Folder` and `CloseParts`. Permissions will go through `TestSession.Grant`, and account seeding through `TestDb.Accounts`. This class's `Grant` is the most careful version, because it only inserts a missing row and only deletes what it inserted. So the shared grant has to keep that behaviour. It must not remove a POP row that was already there, and it must take its own rows back and invalidate `OPInfoList` and `Permission` when the test ends. Once `_granted` goes, `Dispose` here only closes parts. I still need to confirm how `TestSession` ties revocation to the end of a test, since WorkTests is also dropping its Finally block.

There are some smaller edge cases. `Save` used `Single` to find "btnSave" and "lblStatus". If the shared `Ctl` uses `First`, as the AddinDataTests copy does, a duplicated control name would no longer be caught. That seems an acceptable loss. The shared `Answering` needs to keep this class's behaviour of answering each dialog once and returning the captions, because tests assert an exact list such as "2/2 records has been imported", or an empty list. If it answers on every tick, it must not record the same dialog twice.

`SheetWithLink` currently builds its own "velvatix-url-" folder named after the process id. I will call `Folder("url")` instead. That probably moves the workbooks under the shared add-in temp folder, which is fine as long as the name stays apart from other suites' subfolders. `AccountQuery` built its own INSERT into SSRFACC for each "code=name" pair and then invalidated `CAInfoList`. I need to check that `TestDb.Accounts` accepts the same "code=name" form and also invalidates that cache.

Nothing about what these tests check should change, so the existing facts are the main proof. The payroll, movement, RunCmd, command-group and import tests must still pass, with the same dialog captions and the same part-window rows. The case worth pinning down is permission leakage. A check that a command is refused without the TransferIn or Delete grant has to hold even after a test that granted it has run. The grant helper also has to leave alone a POP row that existed before the test.